The recursive generator that builds device configurations from combinations of supported IOMs gives wrong results. Channel counts from earlier sibling modules carry over into later ones, so valid combinations that fit within the device's maximum external I/O channels are skipped. The IOM lists of different combinations also get mixed together. Every valid combination should appear exactly once, with the right modules.

In pRecursiveAdding, oIOMs is the caller's list and gets oIOMModel added to it in place. Every sibling branch and every deeper level works on the same list, so the modules of one combination leak into the next. addedChannels is a value parameter, but inside the foreach it grows with each sibling. The comment says pAddToList takes the module off again on the last level. On the branch that recurses, and when a module pushes the total over nDevMaxChannels, nothing takes it off. Each later sibling is then checked against an inflated total and gets wrongly rejected.

My fix is to copy oIOMs into a new List<IIOMModel> before adding, so each level owns its prefix. After the recursive call, and in a new else branch for the over-limit case, I subtract the module's channels so every sibling starts from the same total. I leave the subtraction inside pAddToList as it is, though whether it does exactly that still needs a look. A test should check that two small sibling IOMs that each fit are both tried, and that no produced combination holds modules from another branch.